The skill tree layout code in SkillTreeView is hard to follow because its locals carry meaningless names such as num, flag, flag2 and index2. That makes it difficult to tell what the even-count offset does, which of the two booleans means "learnable" and which means "has a next-level skill", or how a skill index maps to an icon slot. I want these locals to have names that say what they hold, with no change to layout, connectors or learnability. The neighbouring skill tree icon and tooltip code needs the same kind of cleanup.

In SkillTreeView the layout routine works out a horizontal shift of 10 when the tier has an even number of skills and 0 when it is odd. The routine stores that in a float named num and subtracts it from each icon's slot position, which is (i - Icons.Count / 2) * 20. For each skill it then computes two booleans, flag and flag2. The first is true for tier 0 or when the tree has a prerequisite in the tier above, and it is passed as the last argument to SetSkill. The second is true for the first skill or when HasNextLevelSkill finds a skill one tier down, and it feeds into hasLowerConnector. GetIconForSkill uses num as a plus-or-minus-one direction and index2 as the resulting icon slot. Using num for two unrelated things in one file is exactly what makes the code confusing.

This is purely a naming problem, so I rename the locals and leave every expression untouched. The float becomes evenCountShift. flag becomes isLearnable, which matches the existing comment about tier 0 always being learnable. flag2 becomes hasNextLevelSkill. In GetIconForSkill, num becomes side and index2 becomes iconIndex. I considered pulling the magic numbers 20 and 10 into constants or folding the booleans into hasLowerConnector. I'm not doing either, because that would widen a rename into a restructuring, and the existing comments already explain those values.

The integer arithmetic must stay byte-for-byte the same. index % 2 * 2 - 1 gives -1 for even indices and +1 for odd ones, and (index + 1) / 2 relies on integer division. Icons.Count / 2 is also integer division, in both the slot position and the icon lookup. Reordering any of these would move icons.

The same pass covers SkillTreeIcon, where flag becomes hasUpperTier and vector becomes relatedIconPosition. It also covers SkillTooltip, where component through component5 take their component type names and flag becomes hasBuffInfo. No test should see any difference. Opening tiers with one, two and three skills should produce the same icon x positions, the same active icons, and the same connectors as before.